In the vehicle form's Summary, clicking a picture opens the image viewer. Pressing Right there should show the vehicle's next picture at full size. Instead, the viewer shows a small thumbnail blown up. This happens because the form loads its pictures only as thumbnails, and the viewer falls back to the thumbnail bytes when it has no full image. Stepping to another picture should show the same full-resolution image the user sees when they open that picture directly.

The viewer's image lookup returns null for no attachment. If the full version has an address but no bytes yet, it fills them from the blob store through PopulateVehicleImageAzureBlob. Otherwise it uses the full version's ApplicableAttachment and, failing that, the stored bytes. The form reads pictures as thumbnails, so a picture other than the one first opened probably has no FullAttachment at all. In that case the viewer shows the thumbnail. That explains the small image after Right.

The host already knows how to load a full version: it answers a Refresh command, and AppAttachmentList asks for it before the viewer opens. So when FullAttachment is null, the viewer should raise AttachmentCommandInvoked with a Refresh for that attachment and then carry on with the existing checks. I prefer this to having the viewer load images itself, because loading stays with the host and both paths use it. If no host is listening, the null-conditional call does nothing and the old fallback to stored bytes still applies. The doc comment needs to describe this.

The test stocks a vehicle and imports the same photo twice, so the vehicle has two pictures. It opens the vehicle form, finds the PassengerVehicleSummary, and clicks the picture to open the viewer. It then sends a Right keydown to the viewer's button and reads the PictureBox image size. The import's full image is 800x600 and its thumbnail is 120x90, so the assertion checks for 800x600. The temp file and ambient transaction are cleaned up afterwards.